Previous-employer figures that a user types into the 005 screen (company name, pay, social insurance, tax withheld) have nothing checking that the year-end adjustment actually picks them up. If they are dropped or misread, the adjustment and withholding slip come out wrong with no warning. I want those figures to show up in year-end adjustment, add into the totals, and feed the tax calculation.

The year-end adjustment tests build an employee with Employee() and open the adjustment screen with OpenNentyou. None of them goes through the 005 path, where frmnamae takes an employee number, Enter opens frmkiso, Button4 opens frmzenshoku, and zenbtn1 then Button1 save the entry. I want to drive that path through the real forms rather than write the stored record directly. That way the test covers both sides: what 005 writes and what the adjustment reads. A layout or field mismatch between them would otherwise go unnoticed. I close Bkisonyu before opening the adjustment so the saved data, not the open form, is what gets read. CloseDnentyou sits in a Finally block so a failed assert does not leave the form open for the next test.

The test should pin down a few things. Previous pay of 1,000,000 appears in suukin0, and the combined pay in suukin2 is 6,000,000, which probably means the fixture's own pay is 5,000,000. Previous tax of 20,000 appears in suuzei0. The tax total suuzei2 equals 20,000 plus suuzei1, so I don't hard-code current-year withholding. Income after the employment income deduction, in suukin14, should be 4,360,000 (6,000,000 \ 4,000 × 1,000 × 3.2 − 440,000), which proves the previous pay reaches the calculation and is not just displayed. I leave the 150,000 social insurance figure unasserted for now.